Two RaiseEvent calls in InteropUserControl still raise an event named CEV: the "Users-Accounts" branch and the FENVIVIKMASTER delete-import path. The control's event is now called CEVEvent, so these calls no longer compile. They should raise the renamed event with the same arguments, so hosts keep getting these notifications.

Two places in this control raise CEV directly. In the "Users-Accounts" case they raise it with 0 and "SHOWFIDELITYRELATIONSHIPS" and then exit the sub. In the delete section, when stgtext equals "FENVIVIKMASTER", they raise it with ImportNumberToDelete and "DELETEIMPORT321". The event is now exposed as CEVEvent, probably so its name does not clash with something else on the interop surface. After that rename, any RaiseEvent CEV left behind points at a name that no longer exists, and the build breaks. The simplest fix is to change the event name in each call and keep the arguments and the surrounding logic exactly as they are.

I also need to search the whole project for any other RaiseEvent CEV and for handlers declared with Handles ...CEV or AddHandler ...CEV, because all of them must use the new name. Host code that subscribes by the old name, for example through COM, probably needs a look too. A test should check that choosing "Users-Accounts" raises CEVEvent with 0 and "SHOWFIDELITYRELATIONSHIPS", and that the FENVIVIKMASTER path raises it with the import number and "DELETEIMPORT321".